Our barcode row reader miscalculates the unit width. It assumes the two widest white spaces sit in a fixed ratio, so symbologies whose spaces run from one to four modules, like Code 128, get wrong widths and fail to decode. The unit should be the one-module space.

BarcodeRowUnit sorts the white modes and sets passWidth to the widest mode plus four times the next, divided by 8. The comment's example is 80 and 40 giving 30. That only gives the module width when those two modes happen to sit in that ratio. In Code 128 the white runs are spaces of one to four modules plus the quiet zone, so the formula drifts. Runs then fall outside the 0.65 to 4.5 unit window, or round to the wrong digit, and the symbol lookup fails. The direct measure is the narrowest white mode, the last one after sorting, since one-module spaces are the commonest small run.

The list is accessed untyped, so I cast each entry to Mode. If the last mode's Number is 0, I fall back to the one before it. That fallback still needs at least two white modes, and whatever guard sits above the sort probably needs a look to confirm it covers this. A test should scan a synthetic Code 128 row at a known module width. It should check that passWidth equals one module and that the row decodes to the expected values, with a valid check symbol.